Two combat tests each carry their own copy of the loop that makes the player eat a killed body until it vanishes: send playerEat, tick 1.2, for at most six rounds. The copies can drift apart if the eating cadence or the retry limit changes. The eating step should live in one place so every test that consumes a corpse behaves the same way.

Right now the Goat respawn test and the test that renames a Sheep to "Sheep (1)" both contain the same loop. While Play.Find returns non-null, it sends "send Player playerEat", then runs "tick 1.2", and it stops after six tries. Only the body's name differs. The file already has a small static Kill(name) helper that the tests call before eating, so a matching static helper that takes the name and runs the loop fits the existing style. It also lets other tests reuse it. I keep the loop exactly as it is, with the same bound of 6, the same command strings and the same null check before each bite, so behaviour does not change.

The helper deliberately does not assert. The callers still do Assert.Null(Play.Find(...)) themselves, so a body that never disappears shows up as a failure in the test that cares about it, and the helper stays neutral. The Goat test goes on ticking and checking blips afterwards, and that stays where it is. Nothing outside these tests depends on the loop, so the only thing to verify is that both tests still pass with identical results.